When no relay is found and the user plugs one in and presses Retry in the "Can not find The Relay" prompt, the new port is still not scanned. Retry should pick up ports connected after start-up so the relay can be found without restarting the application.

At start-up the code reads the available serial port names once into s. It then loops, trying indices 0 to 25 before it shows the prompt. On Retry it closes the port and resets count to 0, but it never reads the port names again. So a relay plugged in after launch, which usually gets a new COM name, is invisible to every retry. The comment above the reset even says this outright.

The simplest fix is to call SerialPort.GetPortNames() again in the Retry branch before resetting count, and to update both comments to match. Reading the list there, not at the top of every pass, keeps the first scan as it is. A test should start the relay only once the prompt appears, then press Retry, and check that the form title becomes "GaldaTix30 Rev 1.0".